Each ffmpeg run started by the recorder's exec helper leaves its Process object undisposed, so the OS handles it holds stay open until garbage collection runs. A long recording session launches ffmpeg many times, and those handles pile up. Every ffmpeg launch should release its process resources once it is finished with.

Exec logs the command line, builds a Process with FQExePath() and the given args, sets a hidden window, starts it, and optionally calls WaitForExit when waitforexit is true. The Process object is never disposed, so its native process handle stays open until the finalizer runs. Callers such as CutFile probably invoke this often, so handles build up. Process implements IDisposable, so I wrap its creation in a using block. That is tidier than an explicit Dispose call and still disposes the Process if Start throws, for example when the exe path is wrong.

The edge case is waitforexit set to false. Disposing right after Start only frees our handle. It does not kill or detach the child, so ffmpeg keeps running. Callers cannot reach the Process object anyway, so nothing outside Exec changes. A test should check that ffmpeg still runs and finishes in both modes, and that the handle count stays flat across repeated calls.